The gift element's reward and price strings are config entries like "id#count" and "itemId#amount", with reward pairs joined by '|'. The code splits them on a different default separator, so item ids, counts and the displayed price come out wrong. They should parse correctly so rewards and prices show properly.

Right now InitData splits each '|'-separated Reward entry with ActivityUtils.Split using its default separator, and does the same with NewPrice. The comment calls the pairs "id,count", but the data uses '#' inside each pair. With the default split, split[0] and split[1] probably don't hold the id and count, so mRewards, mCounts, CostCurrency, the currency icon and mPrice.text get bad values. I'll pass '#' explicitly to ActivityUtils.Split for both reward pairs and NewPrice, and fix the comment to say "id#count". I'm not changing the default in ActivityUtils.Split, because other callers may still need it.

The two other gift elements that parse Reward the same way need the identical fix, and the new lottery page already splits Cost with '#'. The lists still aren't cleared before filling, so a repeat InitData will still append duplicates. I'm leaving that alone here. A test should feed a string like "101#5|102#3" and check the ids and counts, plus a NewPrice like "1#60" and check the currency and the price text.